The run-time turbo override (control 63) is currently offered on every processor model except the Sandy Bridge-E server part (0x2D), and the server variant picks up whatever the base class rejects. That means unrelated models get the client override when they shouldn't. The client override should be offered only on model 0x2A and the server one only on 0x2D, so that no other part exposes either control.

Right now `RealTimeTurboOverrideAccess.IsSupportedModel` returns true for any model that is not 0x2D. `SnbERealTimeTurbo` overrides it as `!base.IsSupportedModel(model)`, so it accepts exactly 0x2D. The two checks are complements, and the client class becomes the catch-all. Any processor whose model the code has never considered, whether newer, older or simulated, gets the client turbo override and would write its MSR. The class comment also says "between the maximum non-turbo ratio and the 1-core turbo ratio limit". That only holds for the parts it was written for.

I'll make each check a positive match. The base class accepts only a new `SandyBridgeModel` of 0x2A. The server class compares against `SandyBridgeEModel` directly, which I make `protected` so the subclass can use it. I won't keep the server check as a negation of the base. Once the base is an equality test, negating it would give the server class every model except 0x2A, which is the same catch-all bug moved to the other class. The doc comments should say which model each class serves.

Tests should cover 0x2A, 0x2D and some other model, for example the one in the sample simulation file. For each, exactly the right class, or neither, should report support. Any test or fixture that relied on other models getting control 63 will need to be checked.